On the dynamic filters grid, a filter typed after its selector is chosen can lose its value box on later posts. For example, paging the grid can drop that box, and the grid rows stop matching the filter. Each dynamic filter row should keep showing the value box, operators and range cells that match its posted selector and operator. The typed value and the filtered rows should stay the same across posts such as paging.

In this block the code already recomputes which add/remove images are visible from AV38DynamicFiltersEnabled2 and AV39DynamicFiltersEnabled3. It does not re-run the per-row enable logic, so the visibility of each row's value box, operators and range cells probably depends on whatever ran earlier. A post that comes after the selector was changed, such as a grid page change or a plain refresh, can therefore render row 1 without the box for the chosen selector. That box is then not posted, and the filter is lost.

The fix is to call the existing 'ENABLEDYNAMICFILTERS1/2/3' subroutines (S122, S132, S142) right after the image visibility is set. I prefer this to copying their logic in here, because those routines already own the mapping from selector and operator to visible controls. I still need to check that they have no side effects, such as resetting values. A test should choose the contratante selector, type "Cliente 1", page forward, and assert that both the box with its value and the filtered rows remain.